When the player attacks or interacts near several NPCs, the one spoken to depends on the order the physics overlap query returns them, not on which is closest. The player should talk to the nearest NPC in reach, so interactions feel predictable in crowded spots.

Today the attack/interact loop goes through every collider from Physics2D.OverlapCircleNonAlloc. For the first Npc it meets, it calls Talk() unless that NPC HasQuest(), and it then sets talked so no later NPC is considered. That makes the chosen NPC depend on the order of the overlap results. Worse, if that first NPC has a quest, nobody is talked to, even when a quest-free NPC is standing right next to the player. Units and Objects still take damage in the same pass, and that part is fine.

I'll drop the flag. Instead I'll track the nearest Npc by Vector3.Distance from Position while the loop runs, and only call Talk once, after the loop, if that nearest NPC has no quest. I'm keeping the quest check on the nearest NPC instead of choosing the nearest NPC without a quest. That way a closer quest-giver isn't skipped in favour of a farther one, which is probably what the player means. If two NPCs are at exactly the same distance, the first one found wins. A test should place two NPCs at different distances in reversed result order and assert that only the closer one talks. It should also check that nothing is said when the closest has a quest.